The constructors of Ammo, and of several other core classes such as Player, Ability and Profile, take parameters with cryptic abbreviated names like pl, t, xx, yy, vxx, trg, d, ia, ag, ltime and exp. Anyone calling them, or reading their signatures in IntelliSense, has to guess what each argument means and which field it fills. The parameters should carry the same names as the fields they set, so the signatures explain themselves. Behaviour must not change: every object has to end up in exactly the same state as it does today.

Right now Ammo has two constructors. The first takes every kinematic value directly (position, velocity, vertical acceleration) plus target, damage, the ignoreArmor and agil flags, a lifetime and an optional explosive flag, and copies them into fields. Its doc comment notes that owner stays null and img stays 0. The second takes an owner and a target. It chooses a base vx and sometimes an img from the AmmoType, sets a gravity step of 0.1, turns vx toward the target with Math.Sign, and, when the x values differ, computes vy so the ballistic arc reaches the target's top plus 15. All parameters are short forms like xx, trg, ltime, so each assignment reads like "x = xx", and the meaning of each argument at call sites is lost.

The fix is to give each parameter the name of the field it fills (plr, type, x, y, vx, vy, ay, target, dmg, ignoreArmor, agil, lifetime, explosive, owner) and qualify every field write with this. I prefer this over inventing a third naming scheme or prefixing fields with underscores. Renaming the public fields would ripple through the whole game, while parameter names are local to the constructor. Matching names also make named arguments at call sites readable. The same treatment goes to Player (i and a become id and ai), Ability and Profile, so the codebase stays consistent.

The real risk is shadowing. Once a parameter is called x, an unqualified x means the parameter, not the field. In the first constructor every field write gets this., so that is fine. In the second constructor I have to read each unqualified use carefully. Math.Sign(target.x - x), the target.x != x test, timeBullet and the vy formula all used xx, yy and trg before, so after the rename they still read the parameters, which hold the same values. vx, vy, ay and img are not parameters of the second constructor, so the switch, the `vx *=` line, `vy = -1` and `ay = step` still hit the fields. The redundant parentheses around vx in the timeBullet division can go. The defaults stay as they are: 7200 for lifetime and false for explosive. ownabils keeps its name.

Positional callers are unaffected, but anything that passes arguments by name, such as exp: or ltime:, would stop compiling. I still need to search for named-argument uses of these constructors and of the Player, Ability and Profile ones and update them. Serialization or reflection that reads constructor parameter names is unlikely, but worth a quick check too.

A test should pin down that nothing moves. Build Ammo with the first constructor and check every field equals its argument, with owner null and img 0. With the second constructor, put the target to the left and to the right and check that vx's sign follows it and that vy matches the existing ballistic formula. When the target's x equals the start x, vx should be 0 and vy -1. Ability should still mark condCompleted for an empty condition.